The once-a-day update check can be skipped on days it should run. Its date stamp adds year, month and day together, so distinct dates share a stamp. Each calendar date needs its own stamp, so the check runs once daily as intended. Separately, the shell extension dialog should be released after closing.

Right now the "don't check again today" path sets UpdateChecker.LastCheckStamp to now.Year + DateTime.Now.Month + DateTime.Now.Day. CheckForUpdates computes its own stamp the same way and skips the check when the two match. Because the parts are summed, month 3 day 4 and month 4 day 3 collide, as the existing comment notes, so a check can be wrongly skipped. Mixing `now` with fresh DateTime.Now reads could also straddle midnight. I'll encode the date as Year*10000 + Month*100 + Day, a yyyymmdd value that is unique per date. I'll read everything from the single `now` and change both places together, since the stamps must agree exactly to match. A stored old-style stamp will probably just never match the new format, which means one extra check.

While in the menu handler, I'll also dispose the ShellExtensionForm once ShowDialog returns, since a modal form is not disposed on close. A test should pin down that two swapped month/day dates produce different stamps, and that the value written here equals what CheckForUpdates computes for the same date.